The repository command methods cast each query object with `as SqlExecData<ISqlCmdParam>` before running it. If a query builder returns a different type, the cast quietly turns it into null and the failure shows up later, far from its cause. The query objects should be passed to execution as they are.

Today `SelecionarId` and `ListarPendencias` take the result of `ConnectQuery.CreateSelecaoDbID()` and `CreateSelecaoPendencias()` and cast it with `as SqlExecData<ISqlCmdParam>`. The comment in `SelecionarId` admits the problem: an object of another type becomes null instead of raising a cast exception. That null then reaches `ExecutarSelectInterno`, and any error appears there, away from the real cause. I want to drop the cast and pass the builder's result directly, with `var` taking whatever type it returns. That only compiles if the builders' return types match what `ExecutarSelectInterno` accepts, so I still need to check those signatures. If they don't match, the mismatch shows up at compile time, which I prefer to a silent null.

The same pattern appears in `ObterDataHora` with `DbQuery.CreateSelecaoDataHora()`, so I'll change that alongside these two. The comment about the `as` behaviour no longer applies and should go. A test should check that each method passes a non-null command object to execution and maps the results as before.